Throughout the canvas controllers, and in some scene controllers, the singleton is reached through its generic base, for example `BaseCanvasControllerBehaviour<MoneyAppCanvasController>.Instance` or `BaseManagerBehaviour<LoadManager>.Instance`, rather than through the concrete class. These calls are long and repetitive, which makes the code hard to read. They also tie every call site to the name of the base class, so any change to the inheritance chain touches every line. Please access singletons through the concrete type, as in `MoneyAppCanvasController.Instance`, and keep behaviour exactly the same.

In `MoneyAppCanvasController`, every use of the singleton goes through the generic base: `BaseCanvasControllerBehaviour<MoneyAppCanvasController>.Instance`. It appears in `Awake`, which calls `InitAwake`, and in `Start`, which calls `InitStart`. It appears in `InitStart` and the lock-dot reset that calls `ClearLockDotsColor` and reads `LockColor`. It appears in the bank list, which starts `InitBankDetail` through `GameManager.Instance.StartCoroutine` and calls `AnimListSlideIn`, and in `InitBankDetail`, which calls `AnimDetailSlideIn`. Finally, it appears in the player-input handlers, which read `UnLockColor` and `LockColor`, start `InitBankList`, and call `AnimDetailSlideOut`. The class derives from `BaseCanvasControllerBehaviour<MoneyAppCanvasController>`, so `MoneyAppCanvasController.Instance` resolves to the same static member through normal C# inherited-static lookup. Nothing is broken at runtime. The problem is the noise, and the fact that each call site repeats the base class name.

The simplest fix is to qualify each access with the derived type name. I thought about using `this` or plain member access, since most of these calls run on the singleton instance anyway. That would be a behavioural change, though, if a second instance ever existed and its `this` differed from `Instance`. For example, `Awake` currently routes `InitAwake` to `Instance`, not necessarily to the object being awakened. Keeping the `.Instance` hop keeps the semantics identical. I also thought about adding a typed static property on each derived class. That would shadow the base member and risk divergence, so I prefer plain inherited-static access.

Some edge cases need care. Private members such as `InitAwake`, `InitBankDetail` and `ClearLockDotsColor` are called on `Instance`. Access still compiles because the code sits inside `MoneyAppCanvasController` and `Instance` is typed as that class. `NewsCanvasController` derives from `BaseDrowTextBehaviour<NewsCanvasController>`, not directly from the canvas base. `NewsCanvasController.Instance` still has to resolve to the same member the old `BaseCanvasControllerBehaviour<NewsCanvasController>.Instance` did. That holds only if `BaseDrowTextBehaviour<T>` ultimately derives from `BaseCanvasControllerBehaviour<T>` with the same `T` and declares no `Instance` of its own. I need to confirm this before editing. Static lookup picks the nearest declaration, so a shadowing member would silently change which object is returned.

Coroutines are still started on `GameManager.Instance`, and that stays as it is. Existing qualified accesses to `InPswNum` already use the concrete-type form `MoneyAppCanvasController.InPswNum`, so after this change the file will be consistent. The unlock flow is unaffected. Entering the fourth digit (`InPswNum == 3`) sets `IsLockClickAble` false. Then either `InitBankList` runs, or the failure animation plays and the dots are cleared.

The same rewrite is needed across the sibling files that use this pattern. `LIEEAppCanvasController` uses it for `ContentRT`, `ListRT`, `DetailParentRT` and `DetailBaseNodeRT`. `NewsCanvasController` uses it for its text and layout fields. `TwillerAppSceneController` calls `BaseManagerBehaviour<LoadManager>.Instance.OnGetJson`, which should become `LoadManager.Instance.OnGetJson`. I will search the project for any remaining generic-qualified `.Instance` accesses, so the convention does not end up half-applied.

No logic changes, so a test should pin down equivalence. For each controller, `Derived.Instance` should be reference-equal to the old generic-base access after `Awake`. A play-mode pass through the money app should still work: the wrong-PIN animation plays and the dots reset, the correct PIN shows the bank list, opening a bank shows its detail, and the back button slides the detail out. It would also be worth a compile check that no derived class introduces its own `Instance` member that would hide the base one.